The meter line for a style section appears in English only, formatted as "4/4 · 2 bars". It also picks "bar" or "bars" in code, which makes it awkward to translate. The line should come out as a fixed English template, with labelled meter and length parts, so the UI can translate it the same way as its other labels.

Right now MeterText takes the rendered section, gets its meter from StyleProperties.MeterOf, and builds "signature · N bar(s)". It chooses between "bar" and "bars" based on whether m.Bars equals 1. That plural switch is the problem: a translation layer keyed on fixed strings cannot handle it, and other languages do not pluralise the same way. I'll switch to one stable shape, "Meter {signature}  ·  Length (bars) {count}". The count then reads as a labelled value, so no plural form is needed. The caller can translate the labels, and it probably already handles "Meter" and "Length (bars)" phrasing elsewhere, though I need to check that. Sections that don't render still return "".

I'll also reword the doc comment to say the text is English and the caller translates it. While I'm there, IsPlaying gets a summary. The PlayTests assertion for a one-bar 4/4 section has to change to "Meter 4/4  ·  Length (bars) 1". That pins down the exact spacing and that one bar gets no singular form.